The gears on the item's pickup model spin at the wrong rate while idle. Their slow speed is never set, so the intended idle pace of 60 (and -60 for the counter-rotating gear) never takes effect. Idle gears should turn at that gentler pace, distinct from the fast rotation.

Right now each gear's RotateAroundAxis component gets fastRotationSpeed assigned twice: first 120 (or -120 for Gear2), then immediately 60 (or -60). The second write overwrites the first, so fast rotation ends up at 60/-60 and slowRotationSpeed keeps whatever default the component has. Because speed is set to RotateAroundAxis.Speed.Slow, the gears actually spin at that default slow value, not the intended one. The intent is plainly one fast and one slow value, so the fix is to point the second assignment at slowRotationSpeed for both Gear1 and Gear2.

Removing one line instead would only restore 120 as the fast speed and leave the slow one unset, so retargeting is right. Gear2's negative values must stay negative so it keeps counter-rotating against Gear1. relativeTo, rotateAroundAxis and speed are unchanged. A check should confirm each gear's component ends with fast 120/-120 and slow 60/-60.